The save-slot tests include one check, covering the default slot on an empty store and coins surviving a reload, that sits awkwardly beside the rest of the suite. The wanted outcome is a smaller, non-overlapping set of save-slot tests that is easier to keep in step with the other test classes.

Today the first test in this class loads from an empty store. It asserts zero coins, the "Player" username and eight entries in WeaponArsenal. It then calls CoinIncrease(25), assigns PlayerPrefs.FilePath to itself to force a re-read "as after a restart", loads again and expects 25 coins. That is two concerns in one test: the shape of the default slot and persistence across a reload. The reload half depends on the self-assignment trick, which is easy to misread. I am dropping this test and keeping AStoredSlotThatIsNotValidFallsBackToTheDefault, which still exercises the fallback to the default slot.

The same tidy-up runs through the level test classes. Each one stops carrying its own copies of some of Level, Current, Do, WaitFor, InPlay and Human and instead pulls them in statically from PlayerRun, so there is one definition of each helper. Before removing this test, I still need to confirm that saving and reloading coins, and the default username and arsenal size, are asserted somewhere else. If they are not, that coverage is lost. A replacement check should pin down that a value written by DataSlot comes back after a fresh Load, without relying on reassigning FilePath.